The branch-administration screen no longer lines up with the shared APIs it calls. The wait-status helper, the notification message types and the named parameters of the tree service's "add branch to content" call have all been renamed or consolidated elsewhere, so this screen no longer builds against them. After a branch is added and saved, other screens should get the same general "parameterisation changed" notification the rest of the administration screens now send. They should not get a branch-specific message. Everything else about the add-branch flow should behave as before.

Today, adding a branch wraps the work in an enable/disable pair on `WaitStatusRules`. The disable call sits in a `finally`, so a service exception does not leave the screen stuck waiting. When `e.Success` is true, the screen queues `TypeMessageNotification.AjouterBranche` and calls `EnvoyerMessages`. Further down, the reuse path calls `AjouterParamBrancheAuContenu` with named arguments `lArbreSource`, `lArbreCible`, `avecSousBranche`, `arbreIdChoisisId`, `listePerimetreIdAutorise`, `lPerimetreIdActif` and `lPerimetreIdSource`. The shared layer has moved on from these names. Sibling administration screens are being aligned the same way, for example one that used to send `ValiderModificationAdministration` now sends `ModificationParametrage`. So this file probably needs the same treatment, or it will not compile.

The fix is a mechanical alignment. The wait calls go through `Wait.EnableWaitStatus` and `Wait.DisableWaitStatus`, and the try/finally shape stays as it is. The notification becomes `ModificationParametrage` and is still sent only after a successful save. That keeps the "tell others only after the save" behaviour while using the consolidated message type that listeners probably subscribe to now. I could switch the service call to positional arguments, as one sibling did for another service. But this call has eight parameters and several of them share a type. Named arguments are what stop the source and target tree ids, or the perimeter ids, from being swapped silently. So I keep the call named and map each argument across by position. `lArbreSource` becomes `paramArbreSourceId` and `lArbreCible` becomes `paramArbreCibleId`. `avecSousBranche` becomes `estAvecSousBranche`, `arbreIdChoisisId` becomes `listeArbreIdUtilisantBranche`, and `listePerimetreIdAutorise` becomes `listePerimetreId`. `lPerimetreIdActif` becomes `perimetreIdCible` and `lPerimetreIdSource` becomes `perimetreVersionId`. The values passed stay exactly the same.

One thing I want to confirm, and will not change here: `PerimetreIdActif` is passed both as the target perimeter and as the version perimeter. That matches what went into `lPerimetreIdActif` and `lPerimetreIdSource` before. I need to check against the service signature that `perimetreVersionId` really expects the active perimeter id and not a version id. Any listener that reacted specifically to `AjouterBranche` also needs a look, because it will now receive `ModificationParametrage` instead.

A test should check three things. After a successful add, exactly one `ModificationParametrage` message is queued and sent. A failed save sends nothing. The wait status is cleared even when the service throws. For the service call, a test with distinct ids for source tree, target tree and perimeters would catch any mix-up between parameters.